Reading target and measurement data from result files is fragile. On machines whose regional settings use a comma as the decimal separator, values such as 0.5 fail to parse and are silently skipped, so targets and readings vanish. A file with only one target, or a header whose target-count line has no trailing line break, can also crash the import instead of being handled. Parsing should give the same numbers on every machine regardless of locale, and these malformed or minimal files should be tolerated without exceptions.

Today both the target parsing loop and the per-line reading parser call double.TryParse with no culture, so they follow the current thread's culture. On a comma-decimal locale, "0.5" either fails (and the line is skipped as a content error) or is read with a different meaning, which quietly corrupts results. The files are produced in a fixed format with dot decimals, so I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, which keeps signs, decimals and exponents working and matches the default Float|AllowThousands style of the plain overload. That means adding the System.Globalization using.

There are two crash paths. Spacing is derived from the first two targets, yet the caller only checks targetData for null; a one-element list would index past the end. I'll require Count >= 2 so that case simply skips the block, as the null case already does. In the target-count reader, IndexOf("\r\n", SpecialDataIndex) returns -1 when the header is the file's last line without a line break, and Substring then gets a negative length and throws. Returning -1 there is the natural signal, and the caller probably already treats a non-positive count as "no data", though I should check that.

Tests should pin down: parsing "0.5" and "1.0" under a comma-decimal culture gives 5000/5000 spacing; a reading line starting with "1" parses and negates correctly under that culture; a single-target file imports without throwing; and a header at end of file with no CRLF yields -1 rather than an exception.